The screen dump that the host's Show prints tells nothing about ads or game speed. Anyone reading it cannot see which ad request the screen last made or whether the game is running faster than normal, for example while speed-up is held. The dump should report the most recent ad request on each ad object. Its header should also give the time scale whenever that scale is not the normal one.

Show currently writes a header holding only Engine.Scene. It then walks every active GameObject that is not on the board and lists open windows, buttons, label texts and sprite names. Ads are handled by Cross.Android.Ad.AdController, which keeps an asked list of requests such as "Close" or "Play(True, True)". Time.timeScale changes while the SpeedUp button is held. Neither appears in the output, so a scripted session cannot see that the map switched ads on or that a stage ran at four times speed. I'll add both to Show rather than exposing separate queries, because Show is already the one place that describes "what is on screen".

I print only the last entry of asked, guarded by Count > 0. The full history would make every dump long, and the latest request is what reflects the screen's current state. The time-scale note appears only when timeScale is not 1f, so ordinary dumps keep their existing header exactly. The doc summary needs updating to mention the ad. Tests should pin down the asked sequence on the map ending in Close then Play(True, True), and a stage asking only Close. They should also check that timeScale is 4 while SpeedUp is pressed and returns to 1 on release.